Each test class keeps its own private copies of the same accessors for the puzzle level's parts: the room solver, single rooms, the human character, the network object and the player's action script. The copies drift apart in name and shape from file to file, and the action script is called "Player" even though the character is a separate object, which makes tests harder to read. The wanted outcome is one shared, clearly named set of these accessors that every test file can use directly. The tests should keep asserting exactly what they assert today.

Today this menu test class declares a static Player property that fetches the PlayerActionsScript from the object named "Player". The pause test reads currentTimeTaken from it to check three things: pausing freezes the turn timer and the character's position, the music volume keeps falling while paused, and after resuming the timer drops by more than 0.9 within a second. The tutorial test uses it to check that the timer holds at 15 while the tutorial is up and goes below 15 once it is confirmed. The puzzle tests carry the same Player property. Rooms, Character, Net and Room are copied across the puzzle, multiplayer, event and phone tests.

I am moving these accessors onto Game as public statics and pulling them in with using static Game in each test file, so there is one definition. I am naming the action-script accessor Actions rather than keeping Player. The name matches the component's purpose, and it can't be confused with the human character that the tests also touch. In this file that means deleting the local Player property and reading Actions.currentTimeTaken in its place. The assertions stay as they are.

One case needs care. This class keeps its own Character property, which returns the HumanAI transform's position as a Vector3, while Game now exposes a Character that returns the playerscript. A member declared in the class takes precedence over a name brought in by using static, so the local Vector3 version still applies. The Assert.Equal and Assert.NotEqual comparisons against the saved position should keep compiling and behave the same, but I'll confirm that when I build. Shown and the direct Game.Find and Game.Get calls can stay as they are. No behaviour should change, so the existing pause and tutorial tests, passing unchanged, are the check.